The web request class is unreliable against real servers. A PATCH call and the response readers rely on HttpClient members the library can't count on having. A failed download reports no error and can leave nothing useful to explain it. An error reply with no body can fail while the error text is built. A SOAP call fails before it is sent because of its content type. An HTML error page returned to a SOAP call loses its last character. Every verb should send correctly and return accurate error code, status and message.

The request methods all follow one pattern. They build content, start an HttpClient task under m_objCancelToken, wait for it, pass the response to HandleResponseStream, then call CloseWebRequest and return objRet. The PATCH method calls m_objWebRequest.PatchAsync. Both the file download loop and HandleResponseStream call Content.ReadAsStream(). Those members are probably missing on the framework this library builds against, or at least not guaranteed there. So I will send PATCH through SendAsync with a HttpRequestMessage whose method is New HttpMethod("PATCH") and whose Content is the existing byteStream. I will replace the synchronous stream read with ReadAsStreamAsync().Result. Each method already blocks on objTask.Wait(), so taking .Result fits how the class works. A PATCH helper in another file would be more to maintain than this one-line form.

The request methods end by calling CloseWebRequest straight after HandleResponseStream, and nothing in between settles the result's error fields. I want a call to SetErrorVars(objRet) just before CloseWebRequest in each of the GET, POST, PUT, PATCH and DELETE paths. Then a caller always gets the error code and text in a consistent state. I still need to check what SetErrorVars derives from the result, so I know it doesn't overwrite a message that HandleResponseStream already set.

In the download path, a non-null objResp sets eNoError and an empty message without checking the status. A 404 therefore looks like success, and the body gets treated as file data. I will check IsSuccessStatusCode right there. On failure I set eError and use ReasonPhrase as the message. A test can then assert "Not Found" for a missing file, and that no local file is left behind. The code further down probably keeps the file from being written on error, but I need to confirm that.

In HandleResponseStream, a failed status converts objRet.m_arrBytes into m_szError through the UTF-8 or plain converter. When the error reply has no body, m_arrBytes can still be Nothing, and that conversion fails. I will only build the text when the bytes exist. Otherwise any message already set stays in place.

The SOAP sender sets the content type by passing "text/xml; charset=utf-8" to the MediaTypeHeaderValue constructor. That constructor accepts only a bare media type, so parameters make it throw. DoContentType already handles full content-type strings for the other verbs, so I will use it here too, not parse the value by hand. The HTML error extraction is off by one. IndexOf returns a zero-based position of "</BODY>", so that position is already the number of characters to keep. Mid with pos - 1 drops the last character, so the length should be pos.

Tests should cover several things. Each verb should reach the server with the right method, path, headers, body and content type, and read a UTF-8 reply with eNoError and status 200. A missing file should give eError with "Not Found" and no local file. A SOAP envelope should arrive with content type "text/xml; charset=utf-8" and its SOAPAction. A 500 HTML page should come back with exactly the text between the BODY tags, for example "Stock service down". An error response with an empty body should also be covered, so the null-bytes guard stays in place.